Link hit areas in the clickable text component are far too large. The padding around each link box grows with every character in the link, so a click several units left of a word such as "open" still counts as clicking that link. Each box, including every line of a wrapped link, should carry only a small fixed margin. The component also throws whenever a drag, mouse-up or pointer-exit-word event fires and the Lua side has not set that handler. Those handlers should be optional.

In the loop that builds `hrefInfo.boxes`, every vertex that does not wrap is encapsulated. Then `bounds.size` is widened by 2 in x and y around its centre. The padding therefore accumulates: each vertex pushes the box out by another unit on every side, so long links get huge margins. It also makes the wrap check unreliable. `pos.x < bounds.min.x` compares against a `min.x` that keeps sliding left, so a following line that starts only a little left of the current box may not register as a wrap. The cause is applying the padding per vertex instead of per box. I'll keep the loop as plain `Encapsulate` and call `bounds.Expand(2.0f)` once, right before each `Rect` is stored. That covers both the box closed on a wrap and the final box. Expand also grows z, but only x and y go into the `Rect`, so that doesn't matter. Sentence boxes must stay unpadded, as the comment says. I only touch the link path.

The crash comes from `OnBeginDrag`, `OnDrag`, `OnEndDrag` and, in `Update`, `onMouseUp` and `onPointerExitWord`. Each calls `.call` on a `LuaFunction` field that may never have been assigned. The mouse-up case runs on any left-button release, so a TextLink without that handler probably fails every frame a click ends. A plain null check before each call is enough. `lastFrameWordPointed` should still reset to false even when no exit handler exists.

For tests, characters are 14 wide from x -200, so "open" spans -158..-102. A pointer down at -166 lies 8 units left of the word. With the fixed margin it must not trigger the link, whereas the old accumulated padding would have reached it. The existing clicks inside "open" and on "now" must still work. A test should also drive drags and a mouse-up on a TextLink with no handlers set and expect no exception.